The conversion helpers that move RTF and HTML to and from NSAttributedString are cluttered. Each one stores its result in a throwaway local and then returns that local on the next line. This matches a wider cleanup across the library. The goal is the same behaviour with less noise, so the helpers are easier to read and maintain.

Right now RTFtoNS and HTMtoNS each build NSData from the input string. RTFtoNS encodes it as ASCII and HTMtoNS as UTF-8. Each then calls NSAttributedString.CreateWithRTF or CreateWithHTML with an out NSDictionary, puts the result in nsString and returns nsString. NStoRTF and NStoHTM both read their NSData back as ASCII into sRTF or sHTM and return it. Those temporaries do nothing, so I'll return each call's result directly. I'm deliberately keeping the encodings, the existing comments and the pre-allocated dict exactly as they are, so this stays a pure refactor. The ASCII reading in NStoHTM is a separate question that should be looked at on its own, not folded into this cleanup.

The same kind of tidy-up goes into a few sibling spots. These are the version string concatenation, the NSRange construction without explicit nint casts, the updater's details text assignment, and clearer names in the window-frame restore code. There is nothing new to test. Round-trip checks for RTF and HTML input should give the same attributed strings and strings as they do now.